The centralized procurement "methods" report table has no test showing that batch purchases are reported separately by implementation form. Government centralized goods and department centralized goods must each get their own amounts, so that a regression that merges or misattributes them is caught.

The test class already covers the centralized items table: it checks that batch purchases of an item such as 触控一体机 are counted. Nothing yet exercises Select2016CentralizedGovOrgFormInfo, which builds the table broken down by procurement method. That table has separate columns for government centralized goods (集中采购货物) and department centralized goods (部门集中采购货物). A fault in how rows are classified by implementation form could pass unnoticed.

I am adding one Fact that follows the existing pattern. It calls the method with the same arguments the neighbouring tests use ("1", "1", "4", "2026", 1, report.Unit.OrgCode, "0", ExecType). It finds the row where 采购方式 is 批量采购 through the Row helper and asserts 300 and 50 in the two columns. Those expected values depend on the fixture data the class seeds, so I still need to confirm the fixture yields exactly those totals. I compare through Convert.ToDouble because the column type may be decimal or double. No production code changes.